The three CreateDocument overloads in the Studio.Libraries.Files factory each store a new StudioDocument in a local variable and return it on the next line. The extra step adds noise to a plain factory. I want them tidied to return directly, with behaviour unchanged.

Each CreateDocument overload builds a StudioDocument from the path, a type cast to int or a driver name, a sheet name or number, and a password. It assigns the result to an IStudioDocument local called doc and returns doc straight away. Nothing else touches the local. Returning the constructor result directly gives the same value through the same interface type, because the declared return type is IStudioDocument, so the implicit conversion still happens. The constructor arguments, including the (int)type cast, stay exactly as they are.

A broader refactor is possible, such as routing all three through a shared helper. I won't do it, because the overloads call different StudioDocument constructors and a helper would only add indirection. Callers need no changes. Existing tests of these overloads should pass untouched. If any are missing, a small check that each overload returns a non-null document built from the given arguments would confirm that the tidy-up changes no behaviour.